Several view model classes, including the Voyage DigitalVerification one, probably call per-property Changing/Changed hooks that have no matching declarations, so the module likely fails to build. The hooks should compile, stay optional for other partial files, and leave property behaviour unchanged.

The property setters in this class probably call hooks such as OnVseIDChanging(ref value) and OnVseIDChanged(). No declarations for them exist in the class, so the compiler cannot resolve those calls. The same gap appears in the other view models, such as the OfficeManagementOfChange, WorkPlanning and Eforms ones. I could strip the calls out of every setter. I would rather declare each hook as a partial void method with no body. Unimplemented partial methods compile away, so behaviour stays the same, and another partial file can still add logic before or after a value changes.

Each signature has to match its property exactly: ref string for the IDs, int? for ValueInt, DateTime? for ValueDate and ActivatedOn, and plain bool for ValueBit and IsDeleted. I only declare OnValueBitChanging for ValueBit. I still need to check whether its setter calls an OnValueBitChanged, or whether that hook is declared elsewhere. The test to pin down is that the module builds and that setting each property still raises its change notification.